The dashed upper and lower limit lines on the chart are built with an axis-level horizontal-line helper (YAxis.AddHLine and YAxis.LineHObjs), which standard ZedGraph probably does not provide. The chart code should stop depending on it and use only the charting library's ordinary drawing objects. After the change, each limit line must still be dashed, 1.5 wide, in the configured limit colour, at the user's upper or lower limit value, and span the full chart width. Lines from an earlier render must not build up on redraw.

Right now the render routine clears myPane.CurveList and myPane.YAxis.LineHObjs. When IsShowUpperLimit or IsShowLowerLimit is set, it calls myPane.YAxis.AddHLine with the limit colour and sets Value to UpperLimit or LowerLimit. It then sets a dashed style, width 1.5F and a Tag of "上限" or "下限". None of this exists on a plain ZedGraph axis, so I want to express the same line with stock objects.

A LineObj from fraction 0 to 1 in X, with CoordinateFrame set to CoordType.XChartFractionYScale, does this. X runs across the whole chart no matter what dates are plotted, and Y is in axis units, so Location.Y can take the limit value directly. I add it to myPane.GraphObjList and keep the dash style, width and Tag as before. For clearing, the line now lives in GraphObjList, so that list has to be emptied instead of LineHObjs. Otherwise every redraw would stack more limit lines.

Clearing all of GraphObjList is broader than clearing only the limit lines. Anything else this pane adds there, such as text labels, would also be wiped. I need to check whether other code adds graph objects to this pane. If it does, I would filter on the Tag values instead. I also need to check how the line looks when a limit falls outside the current Y scale, since clipping to the chart rect may need setting. A test should render twice and confirm that exactly one line exists per enabled limit, at the right Y value, spanning fraction 0 to 1. It should also confirm that none remain once both limits are turned off.